Some local names in the console entry point are misspelled or oddly cased, for example the `iOUtils` variable for the IOUtils helper. The same kind of slip shows up elsewhere: `copyrigth`, `Weclome`/`Dailog`, `packageProgess`, a generic `button1_Click`. These should be spelled consistently so the code reads cleanly and is easier to search, with no change in behaviour.

In the console entry point I create an `Alnodor.Util.IOUtils` instance and store it as `iOUtils`. The odd capital O is unclear and does not follow the usual camelCase form; `ioUtils` is what the converter class already uses for its own field. The variable is used only twice, in the two `ReplaceParameter` calls that build the SCORM "1.2" and "2004" stylesheet paths from a single xsl argument. Renaming the declaration and both uses does not change behaviour.

I rename the local rather than wrapping the helper or making it static, because this is a cleanup, not an API change. I also fix the other misspellings: the unzip helper's local, `copyrightStatusLabel`, `showWelcomeDialogMenuItem_Click`, `cancelButton_Click`, and `packageProgress`. Each handler rename has to change its event subscription in the same edit. The designer-set `Name` string also changes, so any resources keyed on the old name still need a look. A successful build plus an unchanged conversion run covers it.